An SMTP error while delivering a message, such as a failed connection to the SMTP server, is recorded in the failure log as a failure of that message. Transport errors like this should not be logged against the individual message.

Today the catch block for SMTP errors sends the administrator a delivery-failure notification with `SmtpErrorMessage`. Then control runs past the `finally` to the shared tail of the method. That tail adds the message to `FailureHistory.Current.Mailboxes[...].Messages` with `FailureMethod.Smtp` and returns false. The comment there lists "an SMTP error" as one of the reasons. A server or transport problem is not a fault of the message, but it still gets logged against it, probably in the same way as a rejected sender or a message with no accepted recipients.

The simplest fix is to return false straight from that catch block. The `finally` still runs its cleanup, the caller still sees a failed delivery, and only the failure-log entry is skipped. I'll correct the tail comment so it lists only the rejected-sender, no-recipients and queueing cases. SSL setup failures when connecting to SMTP should reach this path as `SmtpException` rather than `Pop3Exception`, so that mapping changes at the connection point. A test should check that an SMTP exception returns false, sends the notification, and adds no failure-log entry, while a rejected sender is still logged.